The static class holding game time (time scale, pause, delta time, FPS) has the unclear name TmngrScr. Every caller in gameplay, camera, UI and test code has to use this cryptic name, which makes the code harder to read and search. The class should be called TimeManager throughout the project, and timing behaviour must stay exactly as it is.

TmngrScr is a static class whose own comment says it covers game time: scale time and pause. In this traffic AI script it supplies TimeDeltaTime in three places: counting down stopTimer while waiting behind a stopped car, building up upSideDownTimer before respawn damage, and setting the Lerp factor for smoothed steering in ApplyTorques. Other scripts also use InverseTimeDeltaTime, UnscaledDeltaTime, TimeFixedDeltaTime, TimeScaleTime, FPS, Pause and SetScaleTime from it. The only thing I want to change is the name, so I rename the class itself and move its file to match.

I am not adding a forwarding alias or an obsolete shim named TmngrScr. Every reference gets updated at once, and keeping two names for one static class would defeat the purpose. Every call site needs the rename: this AI script, the character controllers, the cameras, the spawners, GameController, and the PlayerTests setup that calls Pause(false). Any reference I miss will fail to compile, so the compiler tells me where I am not done. I should still search for the old name in strings, reflection or scene data, which the compiler would not catch. Existing tests that pause and unpause should pass unchanged; no new behaviour needs testing.